The application still looks for its per-user database under the old AGRIMO.JP folder in the user's application-data directory. The product now lives under EVNENIA.JP. The backup/copy screen should read hd_cti.sdf from the EVNENIA.JP location so it finds the right database.

Right now the copy routine builds fName from ApplicationData plus \AGRIMO.JP\ひかり電話ＣＴＩ\hd_cti.sdf. It checks File.Exists on that path. When the file is missing, the comment says the copy falls back to hd_cti.sdf at the root of the current drive. After the vendor folder rename, the per-user file sits under EVNENIA.JP. Until the path changes, File.Exists fails and the copy quietly uses the wrong database. Startup probably has the same folder hard-coded twice, once for choosing the SDF and once for the cleanup enumeration. Those must move to EVNENIA.JP together so all three places agree. A shared constant would be tidier, but I'll keep the existing inline string style to stay consistent and keep the edit small. I also need a using for Hikari_Denwa_CTI_Popup, which other code in this namespace now references too.

A test should put hd_cti.sdf under the EVNENIA.JP path and confirm the copy takes it from there, not from the drive-root fallback. I haven't checked existing user machines. An installation that still has only the AGRIMO.JP folder will now fall back, and that needs a look, probably as a migration concern.